Window opens in this file still pass raw numbers to WindowManager.ShowWindow: 1112 for troop info and 1204 for hero info. Those numbers say nothing to a reader and are easy to mistype. These calls should name the window they open, matching the named IDs being adopted across the project.

Right now this file opens troop info with WindowManager.ShowWindow(1112, …) and hero info with ShowWindow(1204, …). The troop path builds a TroopData with InitDataByListID(TroopId, 1) and passes OpenTroopInfoType.Male. The hero path builds a HeroData with InitDataBySn(HeroId, 1, 1, 0, 1) and passes OpenHeroInfoType.AllianceRaids. Neither magic number shows which window it means unless you already know the table. The same literals are being replaced elsewhere with WindowID.WindowID_TroopInfo and WindowID.WindowID_HeroInfo, so I use those same members here and do not add file-local constants.

Only the first argument changes. The Param objects, the data setup and the open types stay exactly as they are. What matters is that the enum members resolve to 1112 and 1204. I should confirm that, and confirm that ShowWindow accepts the WindowID type, either directly or through an implicit conversion. If the values differ, a different window opens. A test, or a quick check in play, should confirm that the troop and hero buttons still open the same info windows with the same parameters.